The replication runner's experiment session no longer matches the model and run-context APIs it depends on. Those APIs have been reorganised: settings, warning level, flags, model preparation and locking now live in different places or under different names. As a result, building a session from an experiment and running input-sample replications fail to compile. The session should once again be created from an experiment with the same runner, timing, confidence, warning and reset-on-start settings and the same experiment name. Each input sample should still be applied, with its 1-based index, before its context runs.

The constructor that takes an experiment chains to the full constructor and pulls a long list of values from the experiment and its model session: the runner, the end time in hours, the warmup period, a second hours value, the confidence level and percentiles, whether warnings are enabled, and a reset-on-start flag. It then picks a preparation action, takes the model file lock through `ModelFileLock.Acquire`, and reads the experiment name from that lock. Further down, the sample loop pushes each `InputSampleCollection` and its 1-based index into the context through setter methods and then calls `RunContext`. Several of these members have moved, so this file has to follow them.

Here is where each piece now lives. The runner comes from the experiment's add-in, and I keep the null guard so a missing add-in still yields a null runner. The second hours argument, which used to be `WarmupEndTimeHours`, now comes from `ComputeUpdateIntervalHours()` on the run settings. The warning check reads `GetWarningNotificationLevel()` from the run settings and no longer asks the model session directly. It still compares against zero. The reset-on-start bit is now `ReplicationFlags.Flag1`. That name is unclear, so I need to confirm it is the bit the runner treats as reset-on-start. The same goes for confirming that the update-interval value really means what the full constructor expects in that position. Preparing the model becomes `EnsureRunnableInstance`, and acquiring the lock becomes `ProjectSerialization.SaveToTempFile`. The other call sites, such as the stream loader that now goes through `ProjectSerialization.LoadModel`, are moving onto that same class. On the context, the input samples and sample index are now plain properties.

I could add thin adapter methods with the old names instead of touching every call. I prefer to call the new members directly. The rest of the project is doing the same, and adapters would only keep two vocabularies alive for the same operations.

Behaviour that has to stay as it is: the lock is still taken before the name is read, and `experimentName` still comes from the returned object's `Name`. This keeps overriding the default project name passed to the chained constructor. The arguments to the save call stay as they are: the session, the chosen preparation delegate, `true`, and `RunMode.ExperimentMode`. The `prepareModel` branch only swaps which delegate is built. In the loop, the index stays `i + 1`, and both values are assigned before `RunContext`, so each run sees its own sample.

A test should build a session from an experiment and check several things. It should get the add-in's runner when an add-in is present and null when it is absent. The warning flag should follow a non-zero notification level. Reset-on-start should map to the expected flag. The name should come from the saved temp project. A second test should run a scenario with several samples and check that each context sees the matching sample with indices 1 through n.